Soundex keyword matching only runs for the first region of the first call to Process. Every later region, and every later call, silently skips it unless the keyword recognition steps property is set again. Soundex matching should apply to every region on every call, as configured.

Inside the per-region loop, once the soundex step has run and its results have been added, the code clears the lowest bit of keywordRecognitionSteps with a mask of (RecognitionStep)(-2). Because this changes the stored field and not a local copy, the soundex flag is gone for the rest of the loop and for later Process calls. The configuration is being consumed as if it were run state. That is the bug. The fix is to stop changing the field at all, so that the configured steps stay exactly as the caller set them. I considered resetting the flag at the start of each Process call instead, but that would still skip soundex for regions after the first, so it does not fix the problem.

The SafeKeywords check a few lines later reads the same field. Removing the mask leaves that check reading an unchanged value. A test should run Process on input with several regions and confirm soundex results appear for each region. It should then call Process again and confirm soundex still runs, both without setting the property again.